When a contestant asks for a stage-1 question list and the requested tags match fewer questions than the stage needs, the list should be filled up from the other published questions. It must never contain the same question twice, and it must leave out questions the user has already answered in that competition. Once every available question is answered, the list should come back empty. Submitted answer sheets must also keep one stored detail row per answered question across attempts, with `is_right` sent as a real JSON boolean. This matters because contestants should never get duplicate or already-answered questions.

The test helper `Submit` always posts to the shared `Contest.Value.CompetId` and builds each sheet entry with `is_right` as the string "true" or "false". For the new case I need my own competition, so `Submit` gets an optional `competId` that falls back to the shared contest when it is 0. I reuse that id for both `compet_id` and the stage lookup through `Helpers.Stage(competId, 1)`. I also switch `is_right` to a JSON boolean. The client probably sends it that way, and the answer-sheet parsing probably needs to accept it, which I still have to check on the server side.

The gap is in `co.compet.examlist` when a stage asks for more questions than its tags can supply. The shared contest has two tagged questions among the published ones. So I create a competition with stage 1 whose question count equals the number of rows with `status=6`, register a fresh user into it, and draw with the contest's tag. The first draw must return exactly that many distinct ids. That pins down the top-up: it has to reach the full count, and it must not pad by repeating tagged questions. After I submit that sheet (one right answer, 100 seconds), a second draw must be empty, because every published question has now been answered. How the server excludes answered questions, whether through `paper_details` joined to `papers` or some other way, still needs a look. It has to be scoped to this user, and probably to this competition.

The count of published questions depends on what the other tests have inserted by then, so I read it at run time rather than hard-coding it. The tagged pair must also be among those questions, or the "tops up" claim is empty. The `Assert.NotNull(Contest.Value)` forces the shared contest to exist first.

Because the exclusion relies on stored per-question detail rows, I extend `SubPaperScoresCountsAttemptsAndStopsAtTheLimit`. It already asserts a score of 50 and `times` of 3. It should also check that the user has 12 rows in `paper_details` across their `papers`, so each attempt records its details instead of overwriting or dropping them. The later refusal with code "202" stays as it is.